The tutorial's first-battle test now plays past the fight to the menu, but the host builds the reward window with an empty items box. The window has nowhere to put the battle's rewards. Reaching the end of the battle should show those rewards, and the full run back to the menu should complete.

The host fills in views whose prefabs it does not load. In the switch in `Host`, each view type gets the child widgets it expects. The chests view gets a `chestUIStates` list built from the static data, and the camera gets tagged `MainCamera`. There is no case for `UIReward`, so its `itemsBox` stays empty. Code that puts rewards into item slots probably finds nothing to fill, or fails. The test now runs the battle through to the menu, so it will reach that screen.

I want one `UIRewardItem` widget for each kind of reward: experience, silver, gold, points and chests. That makes five, named item0 to item4, under the transform read from `itemsBox`, using the same `Widget` helper the other cases use. I still need to check that the reward code indexes its slots this way and does not create them itself. The extended test should pin down that the run gets through the reward screen to the menu without `Host.Failed` being set.